The build-mode pointer hints, such as the invalid-placement tooltip, do not sit where the pointer is on the screen. They should follow the mouse and appear at its screen position, just above it, so the player can read the message next to the spot they are pointing at.

The HUD setup creates the "PointerHints" child under the hud transform and puts a RectTransformMouseTrack on it. The object gets no RectTransform, only a plain Transform. The tracker probably moves a RectTransform to follow the pointer, so on a plain Transform the hints probably never take a screen position. The tooltip uses RectTransformMouseTrack.instance.transform as its Context, so it ends up somewhere unrelated to the mouse. I give the child a RectTransform before adding the tracker. That makes it a UI element on the canvas, and I keep it active as before. It is a small fix at the spot where the object is built, and I prefer it to reworking the tracker or the tooltip.

I still need to check that adding a RectTransform to an existing GameObject replaces its Transform as expected.

The existing placement test should move the pointer to the screen centre and run a couple of frames. It should then check that the tooltip's x equals the pointer's x. It should also check that the tooltip's y is above the pointer, within a bounded margin, so the hint is shown just over the cursor.